Property tokens misbehave in two ways. If a property's value contains its own token, such as {Site.X}, replacement keeps expanding it and never settles. On a subsite, site-level properties come from the subsite rather than the root web. Expansion should finish, and site properties should match everywhere.

The match handler gets `propValue` from `callback(propertyName, classname, printQuotes)` and puts it in place of the token. If that value contains the same token, with or without the backslash prefix, the next pass finds it again. I'll strip that exact token from the value right after the callback. The match is case-insensitive, optionally allows the backslash, and uses `Regex.Escape` on the class and property names. The strip has to happen before the quoting decision, so a value that becomes empty gets no quotes. Tests should show that a self-referencing value resolves to its remaining text, with and without the backslash, and that quoting still follows the stripped value.

The site lookup calls `site.OpenWeb()` on `SPContext.Current.Site`. That probably opens the web of the request URL, which on a subsite is the subsite itself. Passing `site.ServerRelativeUrl` opens the root web explicitly. I prefer this to `site.RootWeb` because `RootWeb` must not be disposed, while this returns a fresh web that the existing `using` can still dispose. A test should read a site property from a subsite request and get the root web's value.